The save-game migration and the AchievementData defaults size the healed-animal counters and the stroke-game completion array with hard-coded numbers, 7 and 96. These have to be kept in step with the animal types and stroke-game animations by hand. Whenever an animal type or stroke game is added, the arrays come out the wrong size, and old saves are not migrated correctly. The sizes should follow the enums automatically.

Today the loader checks whether achievementData.numHealedAnimals is null or has a length other than 7. If so, it allocates a new int[7], copies over the existing entries and replaces the array. The strokeGamesCompleted check and rebuild work the same way with 96. AchievementData declares its field defaults with the same literals. Nothing ties these numbers to AnimalType or StrokeGameAni, so adding an enum value quietly leaves the arrays one short. Indexing by enum value could then fail at runtime. I want both the length check and the allocation to use (int)AnimalType.COUNT and (int)StrokeGameAni.COUNT, and the AchievementData defaults to use the same values so fresh and migrated data agree.

One edge case: the copy loop runs up to the old array's length. If a saved array is longer than COUNT, copying into the smaller new array would overflow. That should not happen if the enums only grow, but it is worth keeping in mind. A test should load a save with a short or null array and check that the result has length COUNT, with the old values kept and the new slots zero. It should also check that a save already at COUNT length is left untouched.